The end-to-end economy test checks trades, but it does not check expanding the weapon bag with crystals. That flow is offered from the inventory's bag count. The test should pay for the next weapon-bag step with exactly enough crystals and confirm the bag grows by the promised amount.

The test method already runs a trade through m_Host and checks the stone, book and gold counts afterward, but nothing exercises PopSlotExpand. I want to go on in the same method, since the host, the wallet helpers and the inventory object are already set up there. I take the next step from InvenExpandData.GetNext("Weapon") so I don't hard-code a cost or a slot count. I record inven_weapon.MaxSize before the purchase. Then I use SetWallet to keep the current gold and set crystals to exactly step.Cost, and call OnClickByCrystal on the popup.

The expand probably completes asynchronously, like the trade does, so I wait with m_Host.Until for MaxSize to reach slots plus step.Add rather than asserting right away. Funding the wallet with exactly the cost makes the final assertion useful. Crystals must end at zero, which shows the full price was charged once. Whether gold stays untouched is not asserted here.